When a font file is rasterised into its glyph-sheet PNG on Mono, every cell comes out as the same empty box, not the character's glyph. The sheet looks populated but is unusable. Each printable character needs its own real glyph drawn in its cell.

Right now the font sheet is rendered by loading the font file into a PrivateFontCollection and building a System.Drawing.Font from a FontFamily tied to that collection. On libgdiplus under Mono, text drawn with a private-collection family comes out as identical empty boxes. The existing test only checks that most cells have some non-transparent pixel, so boxes pass it. When the same family name is installed on the system, though, a Font built from the name alone draws proper glyphs. So I still read the family name from the private collection, and if FontFamily.Families has a family with that exact name I build the Font by name. Otherwise I fall back to the private collection as before.

The weak spot is that an installed font with the same name but a different version or style could stand in for the file. For the case that fails that trade is acceptable, but it is worth a comment. The test needs to be stricter. I turn each cell into a pixel pattern, assert that 'A' and 'B' differ, and require at least 90 of the 94 printable cells to be distinct, so identical boxes can no longer pass.